The main conversion pass is very hard to follow because most of the helpers it calls have meaningless names: private methods, fields, static classes and enum types that are just numbered or carry odd prefixes. Anyone reading the per-statement dispatch has to open each helper to learn what it does. I want every one of these opaque names in and around the main pass replaced with a name that says what the thing does, so the code reads as a description of the conversion steps. The converted output must not change at all.

The main pass walks each line, extracts attributes, prepares the line, then dispatches on the statement type to a helper for each case. It handles automatic properties, API declarations, delegates, method headers, class and interface headers, events, using directives and namespaces. For ordinary statements it then runs a long chain of rewrites. Nearly every link in that chain has a name like _g3923, _g3969, _g3985 or Copyright_LorriVik_g3986. Static helpers live in classes called Copyright_LorriVik_g816, _g1203 and _g1250. A MainPass field is _g3917, and an enum passed to ConvertEventReferences and to the await conversion is _g648. The names say nothing, so the control flow reads as a list of numbers.

I want plain renames, picking each name from what the body actually does. _g3922 resets the lambda-body, static and InitializeComponent flags, the member name and the locals, so it becomes EndMember. _g3923, which converts a method declaration and sets those flags, becomes BeginMember. The fields become IsStaticMember and InInitializeComponent. Copyright_LorriVik_g816 holds the routine that comments out a whole block and the one that finds a block's end, so it becomes BlockBraces, with CommentOutBlock and FindBlockEnd. _g1203 becomes CastConversion, with ConvertCastExpressions and ConvertAsOperators. _g1250._g1254, which handles the enum header, becomes TypeHeaderConverter.ConvertEnumHeader. _g648 becomes TrackingMode, keeping its Statement, Subroutine and EventDeclaration members. The rest follow the same way: ConvertEventDeclaration, ConvertForLoop, ConvertCatch, ConvertLock, ConvertTypeOf, ConvertIsOperator, ConvertNullCoalescingOperator, AddHexLiteralSuffixes, ConvertUnsignedRightShift, ConvertNamedArguments, ExtractOutVariableDeclarations and CloseBlock.

I considered adding descriptive wrapper methods, or only commenting the call sites, and rejected both. Wrappers double the surface and leave the opaque names live. Comments drift from the code and do nothing for the helper files themselves. Renaming keeps signatures, parameter order and out/ref shapes exactly as they are. Every call such as ConvertAutomaticProperty with its propertyHandled and propertyDone outs stays the same in behaviour, and the meaning then lives in the identifier.

MainPass is a partial class spread over several files, so each rename has to reach every declaration and every call site together. Otherwise the build breaks or, worse, a stale overload remains. Some renamed helpers are never called from this file, such as AddAddressOfToDelegateCreations, ConvertSizeOf, ConvertResourceManagerCreation, ClassifyKeywordLine, FindEnclosingLoop and ConvertNewObjectExpressions's neighbours, but they still get names in their own files. Types outside MainPass are also touched. ControlFlags._g677 becomes ConstantDeclarationNotConverted, _g563 becomes ReturnTypeInfo with TypeArguments, and _g2752 becomes StatementPosition. Every use of those needs a look across the project, not just in the main pass.

For edge cases, I need to make sure no new name collides with an existing member in another part of the partial class. I also need to check that nothing refers to these identifiers by string, through reflection, serialization or resource keys. ControlFlags values may feed note text or lookups, so the enum's underlying values must stay put and only the member name may change. The ignore sentinel, the BlockStack pushes and the order of rewrites have to stay untouched.

A test should pin down that conversion output is byte-for-byte identical before and after. Running the existing C#-to-VB sample corpus through the converter should cover every StatementType branch touched here: records commented out, unsafe blocks, local functions, using blocks, lock, catch and the changedToEndIf close-block path. Beyond that, a clean compile with no leftover _g or Copyright_LorriVik identifiers in MainPass is the practical check that the rename is complete.